In the hangar, a player can pick more than one upgrade level and buy them all in one go. The purchase only checks and charges the price of the highest level picked, not the levels in between. So buying several levels at once is much cheaper than buying them one at a time, and the charge does not match the cost the panel shows. A multi-level purchase should check and charge the combined price of every level bought, so the shop economy cannot be bypassed.

TankStats.Updating(value) first adds value to currentValue. It then compares the collected coins against updateCost[currentValue - 1] times costMultiplier. If the player has more than that, it raises the stored CurrentValue by value and subtracts the rounded amount. That works when value is 1. When the player steps the level selector up with UpgradeUp before pressing UpgradeBuy, value is larger, and only the last level's price is looked at. The cost label already reports a combined figure, "Cost: 800" for two levels, so the label and the deduction disagree.

The fix is to add up updateCost for every index from currentValue - value to currentValue - 1. That total is used for both the affordability check and the deduction. I keep the strict greater-than comparison and the Mathf.Round on the deducted amount, so single-level purchases cost the same as before. I round once on the summed cost rather than per level. I only expect value to be positive here, since UpgradeDown is disabled at one level. I should still check how a failed purchase leaves currentValue, because the increment happens before the coin check.

The hangar tests need to drive this path. In the first test, step up to two levels from zero. Check that the panel reads "Cost: 800", that buying leaves 200 of 1000 coins, and that level 2 and the 700 km/h speed are applied. In the second test, start at level 1 and try two levels with 1000 coins. Nothing should change: level stays 1 and coins stay 1000. Then with 1400 coins the same two-level purchase should succeed, leave 100 coins, and still reach the 800 km/h top level with the button turned off.